The long-press handler on station text in the bus app uses misleading local names. The tick-count variable taken when the finger lifts is called "downtime", and the last station of the chosen direction list is called "gps", though it holds no position data. This makes the code easy to misread when changing how bus locations are requested. Names and comments should say what the values are, with behaviour unchanged.

In text_MouseLeftButtonUp the handler reads Environment.TickCount into a local named downtime and subtracts the stored time to judge whether the press lasted at least 1000 ms. That value is the release time, so the name reads backwards. If the press is long, it takes the last string of listBox1 or listBox2, chosen by the TextBlock's Tag of "1" or otherwise, and passes it as the third argument to soap.getBusLocationAsync. It calls that local gps, and the comment calls the argument "the gps argument". The value is a station name, not a coordinate.

I'm only renaming: downtime becomes upTime and gps becomes lastStation, and the comment now says lastStation. The wraparound-safe subtraction, the threshold, the Tag check, setting selectStation before the call, and the unsubscribe-then-subscribe of soap_busLocation all stay the same. I'm leaving the service proxy's own parameter name alone, since it probably comes from the service reference. Both names are locals, so nothing else in the file needs to change. A check should confirm that a long press still sends the last item of the matching list as the third argument, and that a short press still takes the else branch.